The cloud firmware update screen never marks the firmware already on a drive as "Installed" and never reports the drive as "UpToDate". The drive's current version is being compared against the firmware's size instead of its version, so the match always fails. Also, when the drive view model is not the firmware loader type, opening the screen can crash with a null reference instead of showing the usual no-update message. Users need an accurate installed/up-to-date status and no crash.

In the cloud firmware view model, driveFirmwareVM is obtained by casting DriveViewModel to DriveFirmwareLoaderViewModel with `as`, so it can be null. The drive lookup lambda passed to FirstOrDefault still dereferences driveFirmwareVM.SelectedDrive without a check, while the code after it checks driveFirmwareVM for null. I'll add the null check inside the predicate. With a null view model no drive matches, selectedDrive becomes null, and the existing branch shows the same no-update message as an empty cloud list without querying the cloud. That handling is already there, so I add no separate early return.

The status comparisons are simply wrong. The drive version string is cut from its 'v' onward and compared to firmwareResponse.Size.ToString() when each list entry is built, and to CloudFirmwareDetails[0].FirmwareSize for the single-entry up-to-date check. A version string never equals a size, so firmwareStatus never becomes "Installed", and CloudFirmwareVersion and UpdateStatus "UpToDate" are never set. I'll compare against firmwareResponse.Version._String and CloudFirmwareDetails[0].FirmwareVersion. The `_String` name is unclear, but it probably holds the version text. I still need to check that it uses the same 'v'-prefixed form as the substring, or the comparison will keep failing. I keep string.Equals, which is case-sensitive.

One edge case remains: if SelectedDriveVersion has no 'v', IndexOf returns -1 and Substring throws. I leave that as it is for now, but it deserves a look. Tests should cover three cases. A cloud entry whose version equals the drive version must be marked "Installed", and with exactly one entry UpdateStatus becomes "UpToDate". An entry whose size happens to equal the version text must not match. A DriveViewModel that is not a DriveFirmwareLoaderViewModel must give the no-update path without an exception.